TNVEDCode's validation pattern behaves wrongly. Valid six-, eight- and ten-digit TN VED codes fail DataAnnotations validation. Any check that searches for the pattern inside the value instead would accept strings that only contain a valid run of digits. The property should accept exactly 4, 6, 8 or 10 digits and nothing else.

Right now TNVEDCode carries an unanchored alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at 0 and cover the whole value. With leftmost-first alternation, a ten-digit code matches the four-digit branch first. The match is then too short, so the value is rejected. Only four-digit codes pass. A consumer that does a plain IsMatch has the reverse problem: "12345x" or a 12-digit string would pass.

Reordering the branches longest-first would patch the attribute case but still leave IsMatch unanchored. So I'll wrap the alternation in a non-capturing group with `^…$`, giving one pattern that means the same thing under both kinds of check. The same flaw sits in the customs office code patterns (2/5/8 digits) and the CommodityCode patterns with `\d{8,10}` across the other model classes, so they get the same treatment. Tests should pin accepted lengths 4, 6, 8 and 10, and reject 5, 7, 9 and 11 digits, embedded non-digits and surrounding text.